Two adapter-property setter methods re-read the advanced properties after writing and keep the result in a variable called `props2`, a name that says nothing. Rename it so the post-write verification reads clearly. Behaviour must stay exactly the same.

In both methods, after the PowerShell invocation that sets the value, the code calls GetAdvancedAdapterProperties(adapterName) again and stores the dictionary in `props2`. It then returns false if the key (HiddenLCProperty in the first method, displayName in the second) is missing, and true if the stored value equals the expected text. The name `props2` only means "the second props". It hides the fact that this is the state read back after the write, which the check depends on. I am renaming it to `updatedProps` in both places so the purpose is obvious.

This is a local rename, so nothing outside these two method bodies changes. I still need to check that no other variable in either method already uses `updatedProps`, to avoid a clash. I am leaving the `== false` style alone to keep the change minimal. No new test is needed. The existing behaviour should be unchanged: false when the key is missing, true when the value matches.